When the enemy skill logic picks a target formation and no candidate formations exist, it indexes an empty array and throws. Instead, the enemy should simply not fire that skill this frame, so a battle state with no targets doesn't raise an exception.

Today, CEnemySkillMgr filters list_2 with Array.FindAll for long-range formations using CTBLInfo.IsLongRange. If none match, it falls back to the whole of list_2. If list_2 itself is empty, the fallback array is empty too. The integer UnityEngine.Random.Range(0, array.Length) then returns 0, and array[num] throws an index-out-of-range exception. The existing comment already admits this.

The narrowest fix is a second length check right after the fallback that bails out with break. The surrounding block is probably a switch case or loop, so I still need to confirm that break leaves it cleanly without skipping bookkeeping that should run. I could make callers guarantee list_2 is never empty, but guarding here is local and keeps the behaviour obvious. I'll update the comment to say no skill fires this frame. A test should run this path with an empty list_2, check that no exception is thrown and no skill is fired, and check that a non-empty list still selects a target.